Process names and window titles containing an ampersand or an apostrophe, such as "Tom & Jerry" or "O'Brien", do not come out right in the saved service configuration. The monitor should receive exactly the name the user entered so it can match the running process.

Right now, after stripping ".exe"/".EXE", the code rewrites every "&" in strProcessName and strProcessTitle to "&amp;" and every "'" to "&apos;". It then goes on to environment-variable expansion for paths that contain a backslash and no "*". That hand-made entity encoding only makes sense if the string is pasted into raw XML text. The config is probably written through the XML document API, which escapes special characters on its own. If so, the value gets escaped twice. A name like "A&B" would be stored as literal "A&amp;B" text, and the service would look for a process that doesn't exist. I still need to check how the value reaches the attribute to confirm this.

The fix is to drop both replacements for names and titles and leave escaping to the XML layer. I don't want to move the escaping somewhere else, because that would keep the double encoding. The ".exe" stripping and the path expansion stay as they are.

A test should round-trip names containing "&", "'", and both together through the save step. Reading the saved config back should return the original text unchanged.